The Bank Branch screen in the payroll portal has no end-to-end coverage. Nothing checks that a new bank can be saved and then listed with its country, start date and enabled flag. Nothing checks that adding a branch under that bank offers only the cities of the bank's country, so Karachi appears for Pakistan and Dubai does not. Nothing checks that the saved branch shows in the bank's branch list and opens for editing with its values intact. A test should cover this whole flow so regressions in the master/detail behaviour are caught.

The test class already drives other payroll setup screens through a browser helper. It uses `Open`, `Follow`, `Post` and `RowLink`, and a per-run `Tag` that keeps record names unique. The pay basis test just above follows this save-then-check-the-index pattern. Bank Branch differs because it is master/detail. A bank header holds a country, and its branches pick a city. The key rule is that the city list is filtered by the bank's country. That rule is the part most likely to break silently, so it is what this test has to pin down.

I'll reuse the existing helpers and not build any new plumbing. I create a bank with business group 1 and country 1, enabled, starting 01-01-2025. Then I assert the index row renders the bank name, "Pakistan", the date and "Y" in adjacent cells. This probably assumes country id 1 is Pakistan in the seeded data, which I should confirm. Next I open the bank through its `lnkEdit` row link and follow `aNewDtl` to the branch form. There I assert Karachi is offered and Dubai is not. Checking the `>Karachi</option>` markup is specific enough that a city named elsewhere on the page won't give a false positive.

Finally I save a branch with city code "KHI" and address "Main Road". I return via `aCancel` and check the branch row shows the name, Karachi and the address. Then I reopen the branch and confirm `txt_BRANCH_NAME` round-trips. That covers create, the detail listing and edit loading. No production code needs to change.